Schema generation from an ER model breaks when a view comes before the tables it selects from in the model's element order. The view's CREATE statement is emitted in model order, mixed in with the table creates, so it can run before its base tables exist and fail. This happens both when creating a schema and when dropping and recreating one. Separately, DropSchema and DropAndCreateSchema swallow any exception and return null, which hides the real cause from callers. I want views always created after every table, and errors passed through to the caller with their original cause.

Right now the create path walks model.Elements once. It appends each table's DDL as it goes, and on reaching an ERView it appends CreateStmt right away. Procedures and triggers are already gathered into their own lists and emitted later, so they come after tables and keys. Views never got that treatment. Their position in the output depends only on where they sit in the element list, so a view listed before its base table produces a CREATE VIEW that runs against a missing table. DropAndCreateSchema has the same single-loop pattern for tables and views, so it has the same flaw.

The fix is to follow what the code already does for procedures and triggers. I'll collect views into a list during the element loop and emit their CreateStmt only after the loop ends. That puts every view after all table creates but before the foreign-key pass. A view doesn't need foreign keys, so this spot is enough. It also keeps the order among views the same as model order. One option would be a full dependency sort, parsing view SQL to work out what each view references, but that is far heavier than the problem calls for. Emitting after tables covers the common case. One edge case is left: a view that selects from another view still depends on those two views appearing in the right model order. I won't try to solve that here. The doc comment on the create method needs to describe the new order: tables, then views, then foreign keys.

The two drop methods wrap everything in catch (Exception) and return null. Callers can't tell whether that means "nothing to do" or "something broke", and the exception is lost. I'll rethrow instead, and update the summaries so they say exceptions reach the caller. Any caller that checks for null from DropSchema or DropAndCreateSchema probably needs a look, since it will now get an exception instead. That is likely part of the wider change.

Tests should build a model where a view comes before its base table. They should then assert that the view's CREATE statement comes after every table create and before any foreign-key statement, in both the create path and DropAndCreateSchema. A second test should force a failure inside DropSchema and DropAndCreateSchema, for example with an unknown dialect, and check that an exception comes out instead of null.